When a storage insert, update or delete fails with a database exception, the transaction stays open and the connection is never closed. The exception propagates, but the connection is left holding an uncommitted transaction, and later calls may hit locks or a pooled connection in a bad state. The listing query also returns without closing its connection. Failed writes should roll back, release the command and the connection, and still rethrow to the caller. The read path should close its connection when it finishes.

Today AddStorage and the two other write methods in this class call this.dc.CreateTransaction() and then test command.ExecuteNonQuery() > 0 directly. On a positive count they commit, and otherwise they take the rollback branch and return 2. If ExecuteNonQuery throws, neither branch runs. The transaction is never rolled back, the command is never disposed, and this.dc is never closed. The doc comment on AddStorage even documents this, saying the transaction is left open. The listing method closes its reader and disposes its command but never closes this.dc.

I want to keep the 1/2 return contract and the propagating exception, because callers probably rely on both. So I will not wrap everything in a catch that swallows the error and returns 2. I will wrap only the ExecuteNonQuery call. Its catch rolls back, disposes the command, closes the connection and rethrows, and the existing count check then reads the captured row count. A finally block is another option, but the success and zero-row branches already dispose and close on their own, and I don't want to close twice. The setup before CreateTransaction stays outside the try, so tran is always non-null inside the catch. I will update the AddStorage comment to say an exception rolls back. For the reader method, I add this.dc.Close() after reader.Close().

The same pattern appears in the sibling data-access classes, so I will apply it there too. Where their catch blocks call Rollback on a transaction that may not have been created yet, it needs a null-conditional call. A test should force ExecuteNonQuery to fail, for example with a duplicate key. It should confirm that the exception still surfaces, that no row persists, and that the connection is closed afterwards.